The cash flow forecast advisor's inquiry should lay out a fixed set of forecast rows: balance brought forward, inflows, expenses, available, outflows, and balance carried forward. Each period's closing balance should carry into the next period's opening balance. Running the inquiry again should rebuild this layout cleanly, never stack rows. The columns should stay named after the period dates.

Right now the inquiry action warns if the object space is modified and then hands everything to `advisor.FillData(session, true)`. After that it computes the as-of dates for `ColumnNumber` periods from the advisor's `Date` and `Frequency` and refreshes the view. How the rows are built, and what the `true` flag changes, is hidden inside `FillData`. So the inquiry's layout is not stated anywhere in the controller. I want the inquiry to own that layout directly. It should clear `InquiryData` and add one empty master per type from `GetEmptyForecastMaster` in the order BALANCE, INFLOWS, EXPENSES, AVAILABLE, OUTFLOWS, BALANCECF. Then it should let `UpdateInquiryMasterDataValue` compute the values and roll the balances. I would rather do this than add another flag to `FillData`. Any other callers of `FillData` still need a look, so I won't change it here.

Clearing first matters because the action can run repeatedly on the same advisor. The order of the types probably matters too, if the update step derives available and carried-forward figures from the rows before them. The date and column-naming code stays as it is. A test should check two things. Running the inquiry twice must leave exactly six rows in that order. For every period after the first, brought-forward must equal the previous period's carried-forward.